The guide's third guided fight, mission 1-4, has no test. Guide step 8 leads there, after the hero and weapon level-up steps and mission 1-3. In that fight the boss's skill warning should bring up the hint "The leader is tough! Use the super skill.". Tapping the hint should give back the Super Skill item (4006) the player used in the second fight. The super skill should then hurt the boss, and the win should save the guide's last step. A test should walk a new player through all of this so a regression in the hint, its reward or the saved progress is caught.

The existing helper `PlayUntilSettlement` polls the screen every 0.1 s for up to 600 rounds. Each round it taps whatever the story, the enemy card or the guide shows, or Attack otherwise. It stops when the screen contains "newsettlementui", or after 600 rounds. That works for fights played straight to the end. The new scenario needs to stop in the middle of the boss fight, at the moment the super-skill hint appears, so I can check state before anything taps it.

I'll give the helper an optional stop string that defaults to "newsettlementui". Existing callers keep their behaviour without edits. The screen check runs at the top of each round, before any tap, so passing the hint's label line makes the helper return while the hint is still on screen. I prefer this to a second, near-copy loop, which would duplicate the story, enemy-card and Attack handling. The 60 s limit still applies, so if the hint never appears the helper simply returns and the later assertions fail.

The level-up steps and the hint tap light different controls. I'd rather not hard-code each path, so I'll add a small helper that finds the screen line under the guide root that ends in " (tap)" and taps it with that suffix removed. If nothing is lit, the lookup returns null and the test fails with an exception. That is acceptable for a test, though the message is less clear. Four such taps cover steps 4 to 6. I'll then leave hero detail and go through the main city's fight button to mission 1-3, whose Fight the guide lights for step 7. Winning it opens 1-4, which I enter from the dungeon list.

The setup replays the first two guided fights. I call `PlayUntilSettlement` twice for the second fight, probably because one 60 s pass may not reach its settlement. Before the final settlement assertion I'll check that state rather than assume it.

Once the hint shows, the test should pin these points. The main boss from `FightManager` has `RoleAction.GetWarning()` true, so the hint is tied to the warning. After the hint's tap, the main role holds exactly one of item 4006. The super skill lowers the boss's `currentHp`. I use a Healing Potion first, because during his warning the boss strikes the hero mid-flight without being staggered, and the hero could otherwise die before the skill lands.

After the win the settlement's next button must be tappable. I'll then restart with `Game.Start(false)` so the assertions read saved data, not live memory. The guide step should be 9 (steps 0 to 8 passed). Chapter 1's next section should be 5, since 1-4 was won. Item 4006 should be back to 0, because the paid skill was spent. No other file needs to change, since the added arguments are optional and the new helper is local to this test class.